On the gateway detail page, the "Type" row under the gateway info section always shows the generic placeholder text, the same one as the remote-access row. It should show the type the gateway actually reports, so users can tell what hardware they are looking at.

Right now the code that builds the gateway info elements puts PlaceholderGatewayConnection into a local named remoteAccess and passes it as the value of the TypeString row. The comment even says the type row shows the placeholder. So the type is never read from the gateway, even though _gateway carries a HostType. The fix is to use _gateway.HostType for that row. HostType can probably be null when a gateway reports nothing, so I fall back to PlaceholderGatewayConnection in that case rather than showing an empty value. That keeps the current text for gateways without a type. I also rename the misleading local and update the comment. The remote-access row is built elsewhere and keeps its own value.

In the existing detail test, after LoadGateway("gateway-0001"), I assert that the item titled TypeString under GatewayInfoTitle has the value "XGW3000". That value should come from the test's fake gateway data, which still needs a check. A case for a null HostType that shows the placeholder would also be worth adding.